Tests that need a game-over screen after a given number of throws each rebuild that setup by hand: they place cat 1 and repeat the same grab-and-release drag. The game-over test also waits a different time than the base helper. The base game-over setup should accept a throw count, so every test reaches the same state the same way.

Today `GameOver` in the base test class runs `Level`, enters `Cat:1` and waits 152 seconds, always with no throw. `BonusesPickTheStamp` and `GameOverShowsAccuracy` each repeat the same steps: `Placed(1)`, then a loop of `Scene.Drag` from (640, 180) to the same point with 0 duration, where each grab counts as a throw. `GameOverShowsAccuracy` then enters `Cat:1` and waits 150 seconds instead of reusing `GameOver`. I will move the place-and-drag steps into one protected helper on the base class. I will also give `GameOver` an optional throw count that defaults to 0, so existing callers still compile. Both rule tests can then replace those steps with a single call, and the accuracy test picks up the shared 152-second wait.

There is an edge case. The helper calls `Placed(1)` even when the count is 0, so a plain `GameOver()` now also moves the `Item:` field objects out of the way. Other callers of `GameOver` probably don't care, but I still need to check them. The accuracy cases should still read "1/2 50%" for two throws, and the stamp test should pick the same stamps as before.